When the recursive Limited Access removal walks down into a Shared Drive folder without having that drive's ID, the folder listing comes back empty. The subfolders and files are then never processed. Folder listings with no drive ID should still return the children of Shared Drive folders.

Right now the folder listing adds drive parameters only when a sharedDriveId is supplied. In that case it sends corpora=drive, the driveId, includeItemsFromAllDrives=true and supportsAllDrives=true. With no ID, driveParameters is an empty string. As the existing comment says, the API then returns only My Drive items. The recursive Limited Access removal can reach a Shared Drive folder without knowing its drive ID, so listing that folder yields nothing and the walk stops early. I could try to carry the drive ID through the recursion. It is simpler to always opt in to all-drives support, and when no ID is known I will send just includeItemsFromAllDrives=true and supportsAllDrives=true, without corpora or driveId. For a My Drive folder this should probably make no difference to which children come back.

The same branch exists in DriveAdminService, so I am changing both places in the same way and updating both comments. A test should call ListFolderChildrenAsync with no shared drive ID and check that the command preview contains includeItemsFromAllDrives=true&supportsAllDrives=true.